When a tool attaches to an app and asks for product information, the entry assembly version it reports is wrong. It comes back as "0.0.0" even when the assembly has a real version. Tools need the actual entry assembly version so they can identify which build they are connected to.

TargetHandler builds EntryAssemblyInformation by reading the version from entryAssembly.GetCustomAttribute<AssemblyVersionAttribute>(). The compiler probably handles AssemblyVersion specially and does not keep it as a custom attribute in metadata, so the lookup returns null and the fallback "0.0.0" is always used. The reliable source is the assembly name itself, so I will use entryAssembly.GetName().Version?.ToString() and keep the "0.0.0" fallback for the case where the version is null. I am leaving the TargetFrameworkAttribute and AssemblyConfigurationAttribute lookups as they are, because those attributes probably do survive in metadata.

In the attach test, GetProduct already returns the product name, framework and process id, which are compared as a tuple. I will add product.EntryAssembly.Version to that tuple and compare it against Assembly.GetEntryAssembly()'s GetName().Version.ToString() in the test process. Because the comparison goes through the same formatting, the string format is pinned down too, and a regression to "0.0.0" would fail the test.